Calibration by rectangles picks the wrong steps. When several steps fall within the allowed distance on one side of the source, the one listed last wins rather than the nearest one. Also, steps cut for one band are reused for later bands, which have different levels. This makes the Kelvin calibration wrong. Each band should calibrate from the nearest step on each side, cut from its own channel.

Today both side limits, distance_sec_1 and distance_sec_2, start at max_distance_source_to_rectangle_to_calibration_sec. The loop only compares each workpiece's delta against these limits and never lowers them. As a result, every qualifying workpiece overwrites id_left_rectangle_workpiece or id_right_rectangle_workpiece, so the one with the larger index wins. The comment even says so. The fix is to store delta into the limit whenever a workpiece qualifies. Then later candidates must be strictly closer, and the nearest one on each side is kept. On an exact tie, the earlier index stays, because the comparison is strict. Another approach would be to sort the workpieces by distance first, but updating the limit in the existing loop is simpler and leaves the rest of the logic alone.

There is a second problem. The caller creates one used_no_general_calibration_sources list for all bands. Steps that Calibration_by_rectangles adds for one band are then found by the lookup for later bands, even though each band's channel has its own levels. The caller should create a fresh list per band, and the comment on rectangles.Add should say that reuse now covers later calls for the same band only.

A test should give each band a different step height, so that sharing the list would produce wrong Kelvin factors. It should also add farther steps listed after the nearer ones on both sides, and assert that the expected factors and rectangle images come from the near steps.